The camera setup and local IP lookup compare against hand-typed strings: property names and camera position values are spelled out inline, and the IPv4 check turns the address family into text and matches it against a string. A typo in any of these silently stops a camera or the IP from being picked up, and the compiler cannot catch it. We want these checks to use typed or shared definitions, with front/back camera setup and IP reporting working exactly as today.

Right now the equipment loop finds the camera position and URL properties with FirstOrDefault on literal names, "CAMERA_POSITION" and "CAMERA_URL". It decides front or back by comparing the value with "CAMERA_POSITION_FRONT" or "CAMERA_POSITION_BACK". The host-address loop keeps an address when AddressFamily.ToString() equals "InterNetwork". All of these work, but they depend on exact spelling, and the IP check also depends on how the enum formats as text. Nothing checks any of them when the code is built.

For the equipment properties I want to point at the named constants in EquipmentPropertyParams and not add new literals locally. That keeps the names the server sends and the names this client expects in one place. The catch is that the constants must hold exactly the same strings as the current literals, or matching breaks with no error. I need to check each of the four values before swapping them in. For the address check I compare with AddressFamily.InterNetwork directly, which means importing System.Net.Sockets. This is the same test with no string step. The StationMaster view model has the same ToString comparison and gets the same fix. While I'm at it, the other small cleanups are worth doing too: unused usings and an empty finally block go, and over-qualified names like System.Random, System.AppDomain and System.IO.File are shortened.

Behaviour must not change. A missing CAMERA_URL still gives null and the missing-URL path. If there are several IPv4 addresses, the last one listed still wins. If there is none, _ipAddress stays null. A test should feed equipment with front and back position values and check that each camera URL is set. It should also confirm that an equipment item without a URL does not set up a camera. Over a mixed IPv4/IPv6 list, it should check that the last IPv4 address is the one chosen.